RecapAdventurer, and several other scripts, are cluttered with explicit casts that add nothing: int casts on values used as array indices and a short cast on a literal argument. I want them gone so the code reads more clearly, with no change in behaviour.

In RecapAdventurer the weapon icon is picked with allWeaponIconCarac[(int)pSession.getLastWeaponCaracAdventurer()]. The next line passes that same getter's result straight to Weapon.getWeaponStatName with no cast, which suggests it already returns an integral type. If so, the int cast only adds noise, because a short or int widens to an array index on its own. The gauge coroutine is started with waitAndInitGauge(2.0f, (short) 10, kp.Value). If that parameter is a short, the constant 10 is in range and converts implicitly, so that cast is redundant too.

I'm dropping these casts rather than changing any signatures. The same cleanup applies in BestWeapons, CatalogWeapons, QuestPanel and Game. Before each removal I need to confirm the getter's return type. If any of them returns an enum, indexing an array or assigning to AsInt without the cast won't compile. The QuestPanel comparison is fine if getQuestType returns the QUESTS_TYPE enum. What I'd check afterwards is that the project compiles and that the recap icon, stat name, gauge and saved mineral and mold values come out exactly as before.